The test suite does not build against the NPOI version the project now uses, because one test reads a cell comment through a (row, column) overload of GetCellComment. The tests need to compile and keep checking that the cell at row 2, column 0 carries the comment "G=B;Q=2".

The test runs a template through H.Run. It checks the rendered rows, then fetches the comment on the first sheet at row 2, column 0 and compares its text with "G=B;Q=2". It calls GetCellComment(2, 0). The cause is probably the NPOI package bump that the other changed files belong to. That version likely dropped or deprecated the two-int overload on the sheet interface and now expects a CellAddress, so this call no longer compiles.

I will build a NPOI.SS.Util.CellAddress(2, 0), whose constructor takes row first and then column like the old call, so it points at the same cell. I use the fully qualified name so the file needs no new using directive. The row check and the expected comment text stay the same, so the test still pins down that the comment lands on the row that carries the group and quantity values. I also need to look for other GetCellComment(int, int) calls in the tests or helpers.